The host's Show report lists each open view's tutorials, texts and, in a level, the board's letters, but it says nothing about switches. Whether music or sound is on cannot be read from it. The report should give each toggle's current state as "on" or "off".

Show walks the components of each open view. It adds a line for each tutorial, and a name-and-text line for any Text or TMP_Text whose string is not empty. TMP_Text under a ToBeWipedBtnBehaviour is skipped. An AY_Toggle has no text, so it never appears. The smallest fix is to extend the same text expression. When the component is an AY_Toggle, its isOn gives "on" or "off". The toggle then goes through the existing empty check and is printed as "name: on" like any label. The TMP_Text exclusion only tests for TMP_Text, so it leaves toggles alone. A separate branch would only repeat the formatting. I also update the doc comment to mention switches.

A test should open a screen with toggles, such as the battle screen's music and sound. It should check that Show reports each toggle as off or on, and that a Click flips the state. The battle test now relies on the prefab's wiring, with no manual call to OnBtnMusicClick.